The enum member names the application uses for option values do not describe their options accurately. Examples are RoiIndex.SquareROI, which actually selects a rectangle ROI, and CircleROI, which actually selects an ellipse ROI. Rename these members consistently across the app so the code reads truthfully. Stored and selected behaviour must not change.

In the ROI operation class, the property that reports the current ROI type returns RoiIndex.SquareROI when the default operation is a D2RectagnleRoiOperation. It returns RoiIndex.CircleROI for a D2EllipseRoiOperation. The setter switches on those same members to pick the RectangleRoi or EllipseRoi operation from the operations dictionary. The names are misleading because the shapes are general rectangles and ellipses, not squares and circles. The enum is being renamed to Rectangle and Ellipse, so every reference here has to follow or the build breaks.

Only the identifiers change. The type checks, the dictionary lookups and the Free branch stay as they are. I am not adding aliases to the enum, because that would leave two names for one value. The other renames, such as WholeArea, Points3, LowestValue, ManualValue and Interpolated, are handled in their own files. Any remaining uses of SquareROI or CircleROI, including serialized names or UI bindings, probably still need a search. A test should set each value and check that it round-trips through the property.